Several null checks in the pyre heart selection layout are written as a negated inequality, such as "not (item != null)". This reads as a double negative and slows down anyone maintaining the navigation and character-name code. The checks should read as plain null comparisons, with behaviour exactly as it is today.

Three checks in this class use the negated-inequality form. One follows the fallback to the icon at index 0. One is in GetPriorityNavigationTarget, after it looks up the icon at CurrentIndex. The last is in the getter that returns "random" when pyreCharacterData is missing. Each one returns null or "random" when the object is absent. The logic is correct, but the double negation hides what it means. I am rewriting each one as a direct equality comparison with null. This is probably part of a wider cleanup of the same pattern in other files.

I am keeping the == operator rather than switching to "is null". These types are probably engine objects with overloaded equality, where a destroyed object compares equal to null. "is null" skips that overload and would change behaviour for destroyed icons or character data. For a type whose == and != overloads agree, the new form gives the same result as the old one, including in the destroyed-object case. A test should confirm three things: a missing or destroyed icon at the current index still yields null, and missing character data still yields "random".